In the test scenes, Si Ma Cuo's skill (skill 37) cannot make a soldier join a team. The game finds a team's link object by the name "LineRendererPF(Clone)", and the link prefab a test player holds has a different name. A test should confirm soldier 2 becomes a team-1 DAO copy.

The scene builder's Player method creates a root with a PlayerScript and moves the auto-created child blocks under a separate "_View" object. It leaves PlayerScript.GroupLink, the team link prefab, with whatever name the scene setup gives it. The game code probably instantiates that prefab and later looks for the instance by name, "LineRendererPF(Clone)". Unity names an instantiated object after its prefab plus "(Clone)", so the lookup only succeeds if the prefab itself is called "LineRendererPF". With any other name, the team-joining path behind Si Ma Cuo probably fails to find the link.

The simplest fix is to rename GroupLink to "LineRendererPF" in Player. Changing the game's string lookup would touch production behaviour just to suit the tests. I still need to check that GroupLink is non-null when Player runs; the other files that change may be what populates it. The new SkillsTests case for skill 37 should pin down that me.SoldiersSets[2] ends up as type DAO with Team_Index 1.